The `btp_IsAssignable` entry point in the interop wrappers, starting with the one for `MapiCalendarExceptionInfo`, has no exception guard. If resolving the handle throws, the exception escapes to the native caller unreported. This is unlike its neighbours `btp_CastTo` and `btp_CastAs`, which report a failure to the host and return -1. `btp_IsAssignable` should follow that same convention so the Python side sees a consistent error signal and never a raw managed exception.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 from an `is MapiCalendarExceptionInfo` test. Nothing catches what might be thrown. The name `ToNotNullInstance` suggests it can throw on a bad or null handle, though that still needs a look. Either way, a throw would cross the native boundary with no call to `ExchangeHost.ReportException`. The sibling methods in this file already use a fixed pattern. A `PyInterruptContextException` returns -1 without reporting, and any other `Exception` is reported and returns -1. I'll apply that same wrapper here rather than add a null check before the type test. A pre-check would only cover one failure mode and would differ from how the other entry points in this file behave.

The true and false results stay 1 and 0, so -1 is a third value that callers must already handle. They probably do, since they treat the other `btp_` results that way, but that is worth checking. The same unguarded form exists in many other wrappers, such as `MapiContactGender`, `TIPMethod`, `Pop3Exception` and `MessageValidator`. They all need the identical guard, and the doc comments on some of them saying "no try/catch" must be changed to say a failure is reported and returns -1. A test should check three things: a matching instance gives 1, a non-matching one gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported.